The precompiled protobuf serializer for the game data does not build against the protobuf-net runtime the project ships with. Field headers name a wire type member the runtime does not have. The model's hooks are declared with access modifiers or missing `override` keywords that do not match the `TypeModel` base class, so they fail to compile or quietly hide the base members. The goal is a serializer that compiles and plugs into the runtime correctly. Its wire format must stay byte-for-byte what it is now, because saved user data and bundled config must keep loading.

Every `Write` helper in this model emits field headers with `WireType.Varint`. That covers the enum writers for `ModeType`, `NeedTypes`, `RarityType`, `ElementType` and `SkillId`, and the int keys of all the `KeyValuePair<int, ...>` dictionary entries. It also covers both key and value of the `MoneyType`-to-int pair. The runtime we link spells that member `WireType.Variant`. Every one of these call sites is therefore an unresolved member. The same spelling appears in the per-type serializers in the sibling files, so they have to move together or the assembly still will not build.

The second problem is how the model hooks into `TypeModel`. `GetKeyImpl` is declared `protected int` with no `override`. At best the compiler treats it as hiding the base member. Then the runtime's lookup never reaches our `knownTypes` dictionary, and type resolution probably falls through to the base behaviour. `SerializeDateTimeKind` is `protected internal` and not an override. The `Serialize` and `Deserialize` switches in the sibling file are `protected internal override`. That does not match a base declared plain `protected`, and C# rejects an override that changes accessibility. The fix is `protected override` on all four, which makes the runtime actually dispatch into our implementations.

I am renaming to `Variant` rather than adding some alias, because an enum member cannot be aliased from outside the library. Swapping the runtime version to match the current spelling is a much larger move with its own compatibility risks. Marking `GetKeyImpl` with `new` would silence the warning, but it would keep the runtime from calling it. That defeats the whole point of a precompiled model, so `override` is the only sensible choice. The `WriteInt32` calls, the field numbers and the switch-based enum mappings all stay as they are.

The main thing to guard is that nothing on the wire moves. `Variant` here is the same wire type 0 (varint) the code already intends, so headers should encode identically. I should still confirm the numeric value in the runtime rather than assume it. Field numbers stay fixed: 1 for dictionary keys and 2 for values. The MoneyType pair still always writes field 2 even when the value is 0. Null dictionary values still omit field 2. The sibling reader also needs its `BonusItemType` and `MoneyType` case arms renamed to the members those enums actually declare. Each wire number must map to the member at the same position, because the comment there warns that renumbering MoneyType entries changes how stored data is read.

Other behaviour should stay put. `GetKeyImpl` still returns -1 for unregistered or derived types, since it matches the exact `Type`. `SerializeDateTimeKind` still returns false, so `DateTime` Kind is not round-tripped. Now that it overrides, the runtime will consult it, and that may be the first time the setting takes effect. Any code that relied on Kind surviving should get a look. I also need to check the remaining generated files for stray `Varint` uses or mismatched modifiers.

Tests should pin down a few things. Serializing a representative object graph, including each dictionary type and the enum fields, should produce exactly the bytes stored in an existing fixture, and deserializing that fixture should give equal objects. `GetKey` on the model should return the table index for a registered type and -1 for an unregistered or subclass type. A `DateTime` with Local kind should come back without its Kind preserved. A reader test for `BonusItemType` and `MoneyType` should feed values 0 to 5 and 0 to 2 respectively and check the mapped members, with an out-of-range value raising the enum exception.